The title system has no test coverage. Nothing checks that a character's title level stays put until every task for that level has been claimed, or that a title task's reward can be claimed only once. The unit-systems tests should cover title promotion and task claiming against the shipped data. Level 1 has one task, a day's login paying 50 gold. Level 2 has two days' login.

The unit-systems test class already exercises the world tree, the shape guide, the zodiac stars and the stele against the shipped rows. Its summary comment lists those rows. Titles are missing from it. I want two things covered. First, a fresh login asks to promote its title (command 9070) and is refused with "Title_Task_NoFinish". It claims task 1 (command 9071 with id 1) and gets 50 gold in the profile update. A second claim of the same id is refused with "Activity_Bonused". After that, promotion succeeds. Task 2, a two days' login, belongs to level 2, so after claiming it on a one-day account the next promotion is refused again. That last step pins down that a rising title stops at the next level's unfinished tasks. It also shows a claim of an unfinished task is not treated as finished.

I add this as its own fact, not by stretching the existing scenario, so each rule gets a clear name. I also add a short claim-and-promote step at the end of the broader walkthrough that already logs in one role, checking that `fi.tlv` reads 2 in the update. This confirms the update key the client sees, before the existing `AssertNoError`. The summary comment gets a clause for the title rows so the magic numbers stay explained. The step there asserts only the title level, not gold, since the earlier steps may have spent gold.